Choosing "new document" from the application menu does nothing visible today. The request it raises has no dialog behind it, so the new-document wizard never opens. Users need that command to open the wizard's pages in a dialog so they can set up a new report.

At the moment, ApplicationMenuViewModel's InitializeRequests sets CreateNewDocumentRequest to a fresh InteractionRequest<Confirmation>. Nothing maps that to a dialog window, so raising it probably shows nothing. Other dialogs in this module, such as the copy-from-segment and custom-suppression-rule ones, are registered with _interactionDialogService under a key, together with a content type and a window size. I'll follow that same pattern instead of wiring up a custom trigger or window by hand. I'll add a RegisterNewDocumentWizardDialog call at the end of the registration sequence. It registers "NewDocumentWizardDialog" with an InteractionRequest<Confirmation> and NewDocumentWizardView as content, at 700 by 640.

The menu view model then has to stop creating its own request and instead resolve the registered one from IInteractionDialogService by that key. This means the registration must run before InitializeRequests, and I still need to confirm the order in which the module and the view model are set up. A test should check that the key resolves to a non-null request, and that raising it shows NewDocumentWizardView using the wizard view model carried in the request.